In ScriptObjectMain, many methods name their locals `gameObject` and `component`. A local called `gameObject` hides the MonoBehaviour's own `gameObject` property, which is why the surrounding code has to write `base.gameObject` to reach the owning object. It is easy to mix up the two, and a reader cannot tell which object a line acts on, for example the talk window, the input box or the template icon. Locals should get names that say what they hold. Behaviour must not change: same objects, same names, same parenting, layers and return values.

Across this class the local holding a freshly created or looked-up child object is nearly always called `gameObject`. That covers CreateImageBase, the BackImage lookup that sets alpha, CreateItemIcon, DestoryItemIcon, GetTalkWindow and its NoCreate variant, DestroyTalkWindowInside, CreateFocus, CreateBlockMessageController, the effect creation, the fade-click forwarding, and the tutorial input box and pop message helpers. Inside those methods the local shadows the inherited `gameObject` property. The code still works because every reference to the owner is spelled `base.gameObject`. Still, lines like `objIcon.SetLayerChildAll(base.gameObject)` sit right next to lines that use the bare local, and a later edit that drops `base.` would quietly act on the wrong object with no compiler complaint. Locals named `component` have the same readability problem on a smaller scale.

My fix is a rename, scoped per method, to names that say what each object is. I'll use objImage, objBackImage, objTemplate (in CreateItemIcon the value is the prefab to clone, not the icon, and objIcon is already taken there for the instance), objTalkWin, objFocus, objController, objEffect, objReciever, objInputBox and objPopMessage. Components get names by type: scriptWipeTexture, scriptInfoMessage, scriptInputBox, and scriptOptionButton for the ScriptEmptyButton on the story option button. "Reciever" follows the existing `fadeClickReciever` field so the two read together. Renaming the field is out of scope here.

One alternative is to keep the names and rely on `this.gameObject` or `base.gameObject` everywhere. That leaves the trap in place. Another is to pull the repeated find-or-instantiate pattern into a helper. That would change structure and risk altering order of operations, such as when `Open()` runs or when the name is assigned relative to parenting. A pure rename carries no risk to behaviour, so I'm doing only that.

Things to watch while renaming: every `base.gameObject` must stay exactly as is, and none may be swapped for the new local. The few bare `gameObject` references that remain, such as `imageBase.gameObject`, are member accesses on other objects and are unaffected. In CreateItemIcon, `objTemplate` is checked for null and passed to Instantiate, and nothing else about that flow changes. String literals like "TalkWin", "TalkWin(Destroyed)", "TutorialInputBox" and "PopMessage" stay untouched, because lookups by name depend on them. The fadeClickReciever comparison in DestroyTalkWindowInside still compares against the found object's name before renaming it.

Nothing outside the method bodies changes. Signatures, public fields and return types stay the same, so other callers need no edits. Because the renamed symbols are locals, nothing else in the project can refer to them, though I'll still do a build to catch any missed occurrence inside a method.

There is no logic to unit test, but a smoke check should confirm that behaviour holds. That means the talk window is created once and reused on a second GetTalkWindow call, and DestroyTalkWindowInside clears fadeClickReciever when it matched. Item icons should still pick the first inactive template out of the four. Focus objects should still take their layer from objFollow when it is given. Tutorial input box and pop message should still open and close as before.